In the STL verification sheet code, the DC mean is computed over the first 0.0001 s from the sweep start, but the variable holding that start time is called lastPartStartTime. The name suggests the end of the signal and misleads readers. It should describe what it actually holds.

The code reads itfWaveDS.Sweeps.StartTime into a local called lastPartStartTime. It then builds a WavStatistics window from that time to that time plus 0.0001. The comment already says the mean is taken over the first 0.0001 s from the sweep start, so the name contradicts both the value and the comment. Someone maintaining this could easily believe the DC estimate comes from the tail of the signal. They might also "fix" the window in the wrong direction.

I will rename the local to dSweepStartTime. Its only uses are the two WavStatistics arguments, and both get updated. Behaviour does not change: the same value is read, the same window is used, and the DC.Exec() check stays the same. No test is needed beyond confirming that the code still builds and the sheet still gives the same results.